Validating block 07 fails outright when the station has no altitude value. The step that computes sea-level pressure (Po) for comparison with the reported Po needs that value, and without it the whole validation throws instead of reporting anything. A station with missing metadata should still get every pressure check that does not depend on it. Separately, the 3-hour barometric tendency check catches only rises of more than 10 hPa. A fall of the same size passes silently, even though the error message says the tendency must not exceed 10 hPa in either direction.

Right now, once T, Ux and P have all parsed, `Validate` calls `GetPo` unconditionally. `GetPo` corrects gravity using `altitude.Value`, and its comment already admits this throws when `altitude` is null. (The name `altitude` sits oddly inside a cosine term; what it holds exactly is unclear, and it is probably station data loaded elsewhere.) So any station without that value brings down the rule. Checking in `GetPo` itself would mean inventing a return value for a missing input. I'd rather keep the guard at the call site. There I make the computed Po a nullable double and compute it only when `altitude` is present. The 0.3 comparison then runs only if both the reported Po and the computed Po exist.

The P-versus-Po checks based on `barHeight` do not use the computed value, so they keep running without an altitude. Only the "differs by no more than 0,3 mb" check is dropped in that case. I'll also reword the comment on `GetPo`. It should say that callers pass an altitude, rather than warn that the method throws.

The tendency check assigns `delta = Math.Round(P.Value - lastP0.Value, 1)`, a signed difference, and flags it only when `delta > 10`. A drop of 12 hPa gives -12 and goes unnoticed. The message describes a limit on the size of the 3-hour change, so comparing the absolute value is the fix. I'll leave `delta` itself signed, because the later checks of the characteristic `a` depend on the sign. The comparison stays strict, so exactly 10 (or -10) is still accepted.

Tests should cover these cases:
- A block 07 with T, Ux, P and Po, where `altitude` is null: no exception, and no 0.3 error.
- The same block with an altitude and a Po more than 0.3 away from the computed value: it is flagged.
- With a previous P, a fall of more than 10: the tendency error appears.
- A rise of more than 10: still flagged.
- A change of exactly 10 either way: not flagged.
- The `a` checks give the same results as before for falling pressure.